In the MNG codec, a few local variable names in the pixel-decoding and palette-building code make the code hard to read. In the decode loop the green output byte is called `gr`, while `g` holds the raw second sample. In the palette builder a set of the RGB values used by opaque colours is called `runs`. The wanted outcome is names that say what each value holds, with decoding and palette output exactly as they are now.

In the per-pixel decode loop, `r`, `gr` and `b` hold the 8-bit channel values written into `result`. Inside the branch for types 2 and 6, `g` holds the raw second sample before `To8` scales it. That is backwards from what a reader expects: `g` should be the green output, as `r` and `b` are, and the raw samples should read as `first`, `second` and `third`, matching the name `first` that already exists. So I rename the raw sample to `second` and the output to `g`. I also update the colour-key comparison against `key![1]` and the store to `result[at + 1]`. The key comparison must stay on the raw sample, not the scaled value, so I check that `second`, and not `g`, is what gets compared there. The greyscale path, where `g` starts equal to `r`, is unchanged.

In the palette code, the set holds the low 24 bits of every nonzero colour. It is used only to find the smallest RGB no opaque colour uses, for the transparent entry. `runs` says nothing about that, so `used` fits better, and the `while` loop changes with it. Both names are local, so nothing outside these methods changes.

The existing round-trip tests should be enough. If any are missing, a test should cover an RGB image with a tRNS key, to confirm keyed pixels still get alpha 0 and green values still decode correctly.